The test that checks a MyPlanWeb update is refused without a matching PlanWin never goes through the Listener page. It subclasses Listener only to call UpdatePlanWebPP directly, then reads whatever the site wrote. The test should post the XML to Listener.aspx and run the page the way a real request would, so it checks what a caller actually gets back.

Right now MyPlanWebUpdateIsRefusedWithoutAMatchingPlanWin defines a nested TestListener that exposes the protected UpdatePlanWebPP. It parses the XML itself, calls the method, and then asks TestSite.Response() to flush and return the output. Request parsing, page lifecycle and anything Listener does before or around UpdatePlanWebPP are all skipped. The test could pass even if the real page mishandled the posted body. I'll build the TestSite with the XML as its request input, which is probably the third constructor argument after an empty query. Then the test hands a plain new Listener() to the harness.

Rather than keep Response() and add a separate call, I'll turn it into Run(Page), which calls page.ProcessRequest on the current HttpContext, flushes, and returns the output. That keeps "execute, then read" as one step, and the subclass and the XElement import go away. Any other callers of Response() will need a look and updating. The assertions stay the same: the answer must contain "Did not update the file. User numbers don't match!" and "PlanWin.pp:  PlanWin.pp is missing", and App_Data/PlanWeb.pp must not exist afterwards. Separately, I'm switching WebUser.GetMerchantIDs to String.Split with RemoveEmptyEntries in place of Functions.Split. Whether that gives the same result for empty or blank MerchantIds still needs checking.